The buy-skin dialog in the test scene is a bare object with only an Animator, while the insufficient-moonstone dialog is a proper dialog with a close button. Tests need the buy dialog built the same way, with a "Close" button, so they can exercise closing it.

For each skin card, the scene builder makes `insufficientMoonstoneScreen` through the `Dialog` helper, passing a title and an "OK " + n button name. `buySkinScreen`, by contrast, is a plain `Obj("Buy dialog " + n)` with an `Animator` added by hand, so it has no close button. The Buy and Cancel buttons are attached under it and wired to `stats.BuySkin` and `stats.CancelBuyingSkin`. Because of this, any code or test that expects a close control on the buy dialog has nothing to click. It is also the one dialog built differently from the others.

I plan to build it with `Dialog("Buy dialog " + n, "Close " + n)`. `Dialog` probably already adds the `Animator` that is being added by hand here, but I need to confirm that before I drop the explicit call. I also need to check what `Dialog` wires the close button to. The Buy and Cancel buttons stay as they are, still parented to `buySkinScreen`. A test should open the buy dialog from the card, click "Close " + n, and assert that the dialog goes away. It should also check that Buy and Cancel keep working.